The liner results file name is built from its own enum, DATA_SOURCE_ENUM.LINER_RESULTS_DATA, in a separate Results namespace. The other result files (solids, groundwater, bolts, interfaces) take their prefix from a single file-type list on RS3.Results. The liner file should do the same, so all result file names come from one definition.

Right now this file imports the Results namespace and Dallatix.Collections. The liner results filename picks its entry in Results.RESULTS_FILE_PREFIXES by casting DATA_SOURCE_ENUM.LINER_RESULTS_DATA. The sibling builders are moving off ResultsManager.RESULTS_FILE_TYPES and RESULTS_FILE_TYPES onto Results.FileTypes (SOLIDS, GW, BOLTS, BOLTINTERFACES, INTERFACE, DYNAMIC, SOLIDS_ALL, GW_ALL). So the liner index should come from Results.FileTypes.PLATES instead of a data-source enum. A data-source value only gives the right prefix if its number happens to match the prefix table. I replace the namespace import with using static RS3.Results, as the bolt file does, and drop Dallatix.Collections. That drop needs a compile check to confirm nothing in this file still uses it.

The risky part is the index. If FileTypes.PLATES gives a different prefix than the old cast did, existing liner result files get a new name and won't be found. The rest of the name stays the same: folder, "-", the stage/SRF text and ".rs3results". A test should build the liner filename for a known base name, stage and SRF and check it against the expected string. It should also check that the liner prefix differs from the bolt and interface prefixes.